Saved worlds lack the engine version and feature flags, and the world loader expects both. A world saved and then reloaded therefore can't tell which engine produced it or which features it was built with. Saves should record this information so loading works correctly.

World.Save starts the SaveControl, builds a root DataTreeDictionary, and fills it with the saved slot hierarchy under "Slots", then a type list and type-version table. The version and feature information that Load reads is never written, so a round trip leaves Load without them. The doc comment describes only slots, components and the type table, which matches what is written today.

I'll add "VersionNumber" from Engine.VersionNumber and "FeatureFlags" from control.StoreFeatureFlags(Engine) to the root. I'll put them right after StartSaving and before the slots, so they exist regardless of what the slot save does. I'll take the flags through the SaveControl and not write them by hand, since it probably tracks which flags apply. I still need to confirm that the key names match exactly what Load looks up. I'll update the doc comment to say the version and flags are written. A test should save a world, check both keys are present in the root, and reload it successfully.